When the estimate panel loads a detail set (明細) for a selected tree node, the loaded data is stored on the calculator, but edits to its rows and lists do not trigger recalculation. Replacing the loaded detail with another also leaves the old object's handlers attached. Edits to the current detail should recalculate, and replaced details should stop affecting the panel.

Right now MeisaiCalc on E010_MitsumoriCalculate is a plain backing-field property. It raises PropertyChanged when the value changes and does nothing else. The panel's view update now reads the selected node's detail from the server and puts it into MeisaiCalc, and the data control's MeisaiData returns that object. So the rows the spread edits belong to MeisaiCalc, yet nothing subscribes the calculation handlers to them. In the same way, an earlier detail that has been replaced keeps its handlers and would keep feeding edits into the calculation.

I move the hookup into the setter. If the value is unchanged, it returns early. When Panel is set and a previous value exists, it calls deleteMeisaiPropertyChanged and deleteMeisaiCollectionChanged. It then assigns the new value and, if Panel is set and the value is non-null, calls the matching add methods before raising PropertyChanged. I could wire this at each load call site instead, but the setter covers every caller. It also mirrors what I am doing for UchiwakeCalc, which needs a new addUchiwakePropertyChanged to pair with its delete. The Panel check keeps a calculator without a panel free of subscriptions. Setting MeisaiCalc to null only detaches and raises PropertyChanged. I still need to confirm that the add/delete helpers read MeisaiCalc rather than a captured list, since they run before and after the assignment. A test should check that after a swap, editing an old row does not recalc and editing a new row does.